The bomb timer script, along with many other game scripts, is cluttered with redundant casts to UnityEngine.Object and float around null checks, Destroy and Instantiate calls, and literal arguments. The noise makes simple logic hard to read. It should read as plain, idiomatic C# with identical behaviour.

In bombaTempo, FixedUpdate checks whether colider is null and, if so, destroys the bomb's own gameObject. It does this through explicit UnityEngine.Object casts on both sides of the comparison and on the Destroy argument. The countdown coroutine waits with WaitForSeconds((float)1), decrements tempo, then instantiates explosao at a fixed Vector3 with a cast zero, and destroys itself. None of those casts do anything. GameObject and the prefab fields already derive from UnityEngine.Object, and int literals convert implicitly to float. The one cast worth care is the null check. Comparing colider directly with null still resolves to Unity's overloaded == operator, so destroyed objects still count as null and the cancel-without-explosion path keeps working.

I am leaving the fixed explosion position and the GetComponent-based numero update as they are. This is a readability cleanup, not a behaviour change. The same pattern appears across the other scripts, so I am simplifying them the same way. A test should confirm that removing the collider still cancels the bomb, and that the explosion still appears at the same spot after tempo reaches zero.